The control module and the generated LCM message encoder are full of explicit casts that do nothing. Examples are integer literals cast to (byte) when assigned to driving-mode fields, the timer period cast to (double), and each field cast to its own type before it is written to the output stream. These casts make the code noisier and suggest conversions that never happen. They should go, with no change to behaviour or to the wire format.

In the controller, the start-up path and both branches of the planning `driving_mode == 3` check assign literals such as `(byte)1` and `(byte)3` to `accel_driving_mode`, `brake_driving_mode` and `steer_driving_mode`. Yet `steer_driving_mode = 1` already compiles without a cast, so the target is probably a byte field. C# implicitly converts constant int expressions that fit in the target type, so the casts add nothing. `new System.Timers.Timer((double)timerPeriod)` is the same case: the constructor takes a double, and any numeric `timerPeriod` other than a decimal widens to it implicitly. In the `control_cmd` encoder, each field is cast to the type it already has before `outs.Write`. I need to check that every field type matches its cast exactly, because dropping a cast on a field of a different type could pick another `Write` overload and change the bytes on the wire.

I am only removing casts. I am not changing field types or the mode logic. The steering/accel/brake selection stays as it is, and the comment about mode 1 as the start-up state still holds. The check that matters is that the encoded `control_cmd` bytes are identical. A round-trip or golden-bytes test on a populated `control_cmd` pins that down. A simple test that the modes are 1/1/1 at start-up and 3/1/1 after a planning message with driving_mode 3 guards the controller side.